Startup has almost no test coverage. Today's only startup test checks that every asset file ends up somewhere in the cache after the app reaches the wall. It would still pass if files landed under the wrong development, if status steps were skipped or out of order, or if the wall opened with the wrong menu. Nothing covers failed startups, locked developments, development groups or starting offline from the cache. I want these startup behaviours pinned down so that regressions in the loading flow are caught before release.

Right now there is one test. `StartupCachesEveryAssetAndOpensTheWall` runs a `TestApp` to the wall, lists the files in `developments/46/assets` under the data folder, and asserts each name appears anywhere under `CacheFolder`, searching all directories. That is weak. An asset cached under the wrong development folder still satisfies it. It also says nothing about what the user sees during loading or what the wall contains. I'll scope the cache check to the development's own folder with a helper, `AssertAssetsCached(app, development)`, so I can reuse it for more than one development.

For the visible flow, the status messages seem to reach the console as `StatusMessage: ...` and `[text] ...` lines, so I'll capture `Console.Out` while the app runs to the wall. Frames may write from other threads, so I'll wrap the writer with `TextWriter.Synchronized` and restore the real console in a `finally`. The assertion finds each "Getting X" step, then "Downloading Assets", then the `100.0 %` text with its mspace tags. It requires every step to be present and in the order listed. It also requires a "Downloaded" description and a wall menu that reads exactly "Explore" and "Local area".

Failures need their own test. I'll make it a theory with two cases. In one, the development's `development.json` has its registration key placeholder replaced with a wrong value, and the status should name "401". In the other, the server is stopped before startup, and the status should name "refused". In both, the `StatusMessage` text on the cache canvas should mention a problem and the "Startup Information" step. After a further 30 frames `app.Wall` must still be null, so a failure can't quietly continue into the wall.

A locked development (`lockStatus` 1) should keep its service data out of the cache. Its `ServiceCache` folder should hold only `plotListingSettings.txt` and `startup.txt`. For a development group I'll point `AppSettings` at development 100, reading its key from the sample data. Both 46 and 47 should then have their assets cached, and `ActiveDevelopmentInfo.Id` should be 47, the last one. `AppSettings` is static, so I must restore the id and key in a `finally`. Otherwise every later test would run against the group.

Offline start is the awkward one. A second startup in the same process would share `ServiceLocator` and other singletons, so it wouldn't prove much. Instead I'll warm the cache with a normal run, stop the server, and launch `dotnet Program.dll` as a child process. It gets the API URL, `--offline`, and `PERSISTENT_DATA_PATH` pointing at the warmed cache folder. I'll read its stdout under a lock and spin until `[text]` lines ending in ": Explore" and ": Local area" appear, with a 60-second limit. I'll also require a "Trying to Load From Local Cache" line, and kill the whole process tree in `finally`. This relies on `Program.dll` sitting in the test output directory and reading that environment variable; that still needs a look.

`TestApp` probably has to grow to support all this: `StopServer`, static `Run` and `Frames` helpers, `SampleData`, access to `Scene.CacheCanvas`, and a constructor callback that edits the sample data before the server starts. The other new test files already lean on the same callback. Together the tests pin down six things: ordered status steps, the wall menu contents, how failures are reported, the locked-development cache contents, group caching with the last development active, and offline recovery from the cache.